The dialogs in this file (ConfirmDialog and TextPrompt) pass `primario:` to `EstiloV3.BotaoV3` to mark the confirm button. The helper's parameter is `principal`, so these calls no longer match it, and the code fails to build. Both buttons should keep their highlighted look under the helper's current signature.

In ConfirmDialog and TextPrompt, the "yes/OK" button is built with `EstiloV3.BotaoV3(texto, clique, primario: true)`. BotaoV3's signature is `(string texto, System.Action clique, bool principal)`, and its doc comment says "rosa quando principal". Because C# named arguments must match the parameter name exactly, `primario:` fails to compile. Other windows show the same kind of drift. BancoWindow also uses `primario:`. RefineWindow uses `destaque:`. Some UiTheme.Button callers use `highlight:` or `accent:` where they probably should use `primary:`.

I'll rename the argument at both call sites to `principal: true`. The other option is adding overloads or aliases in EstiloV3 to accept the old names, but that would spread inconsistent naming. I'm also giving `principal` a default of `false`, so the plain "no/cancel" calls, which pass only text and action, stay valid without an explicit flag. The other callers need the same rename. A build is the real test here. A UI check should confirm the confirm buttons still render in the pink principal style and the cancel buttons in the default style.